SurveyManagerApp starts the desktop engine with a program name, version, memory limit, owner window and flags, but it has no registry key to pass. Today CGX_NET gives it no way to start like that. It also needs the engine's dialogs to open over the window it names. When a call locks a parent window, the engine should use that window, or the start window if none is given, and get its previous parent back on unlock.

CGX_NET has a full constructor that takes a registry key first. LoadMontaj starts the engine session and records the registry key, memory limit, flags and the start window's handle as "ParentWindow" on it. The constructor subscribes LockParentWindow and UnlockParentWindow to CGXNETCore.OnLockParentWindow and OnUnlockParentWindow, but this class has no handlers of its own that touch the session's "ParentWindow". So a lock does not change which window the engine treats as the dialog parent. For the missing start form, I add a constructor without the key that chains to the full one with null. That keeps one start path and avoids copying its body. The session then stores a null "RegistryKey", which is probably what a caller with no key means.

For the handlers I declare LockParentWindow and UnlockParentWindow with `new`, so the existing subscriptions bind to these. Lock returns IntPtr.Zero when the engine is not running. Otherwise it resolves `parentWnd ?? m_iWindow`, and an absent window gives a zero handle. It only records the previous parent and sets the new one when they differ, and it returns the handle it chose. Unlock writes the previous handle back, and only while the engine runs, because the handle may already be stopped. Tests should pin down four things. Locking with an explicit window sets "ParentWindow" and returns that handle. Locking with null falls back to the start window. Unlock restores what was there before the lock. Both calls do nothing harmful once the session has stopped. I still need to check how CGXNETCore's static LockParentWindow raises these events, so the handlers are reached from GXD.Lock.